The helpers that fake physics events in our level test support (driving a car through a trigger, and making two bodies touch or part) repeat the same lookups and build the same objects more than once per call. This makes them noisy to read and easy to let drift apart when edited. I'd like them tidied so each value is worked out once, with exactly the same events delivered as today.

Right now `Pass` returns early if the trigger is inactive. Otherwise it moves the car onto the trigger, tells the trigger about the car's collider, and then calls `trigger.GetComponent<Collider>()` twice: once for the car's `OnTriggerEnter` and once for the lap object's. `Touch` evaluates the enter/exit choice twice, computes the midpoint, and builds two separate `ContactPoint` arrays with the same point, one per `Collision`. I plan to look up the trigger's collider once and reuse it. In `Touch`, I'll pick the message name once and build one contacts array holding the midpoint. Both `Collision` objects will share that array, and each will still name the other body as `gameObject`. The order of messages stays as it is, as do the early return and the car being moved before any message is sent.

One real difference is the shared array. If a receiver wrote into `contacts`, the other body would now see that change. Handlers should only read collision data, so I accept this rather than cloning the array. A null collider gets passed along exactly as before. The existing lap and collision tests are what pin this down. Both bodies should get the midpoint and the opposite object, and the car and the lap counter should both receive the trigger's collider.